The 3D view code reaches the owning chart and its client area through opaque members named amtbt, amwza and amwyz. Readers cannot tell that these are the chart reference and the client width and height in pixels. The same members are used in the pick-ray setup for the axis arrows, in the series initialisation check, in the data cursor effect setup and in the XY view's hit testing. I want them given descriptive names across the codebase, with no change in behaviour, so this drawing and picking logic can be read and maintained safely.

Here the code loops over m_listPointLineSeries3D and calls anglb on any series whose amynb or amtbt is null. Later it builds a window-space point for the axis arrow origin. That point is offset by arrowLength, margin and m_iMarginLeft on X. On Y it is amwyz minus arrowLength, margin and m_iMarginBottom. The code then unprojects the point at depths 0 and 1, using amwza and amwyz as the viewport size and the camera's anbdv matrix, which gives a normalized pick direction. The existing comment already explains amwza and amwyz as viewport width and height. In the XY view, PositionOverGraph uses amwza against the right margin and amwyz against the bottom margin, so they are the chart client width and height, and amtbt is the chart.

I am renaming the members at their declarations rather than adding well-named wrapper properties. Wrappers would leave the opaque names in every call site. amtbt becomes m_chart, amwza becomes m_iClientSizeW and amwyz becomes m_iClientSizeH. This is a pure rename: the arithmetic, the null checks and the Unproject arguments stay in the same order. Every reference must move in the same change, including the data cursor code, which passes 1/width and 1/height as a Vector2 and calls amxrs and amxrr on the chart. The WinForms side gets similar cleanup of fully qualified enum and type names. Comments that still say amtbt or amwza should probably be updated too.

No behaviour changes, so a successful build is the main check. A regression test should pin down PositionOverGraph's inclusive bounds. The same test should check that the unprojected arrow origin for a fixed camera and client size is unchanged.